The main menu scene that the tests build does not act like the real game's menu, so its tests pass on behaviour players never see. Below level 2 the shop button should be blocked, but here it opens. The shop should open on heroes and diamonds, with boosts and towers one arrow to the right. A locked hero should offer no Use button. Clicks should play the click sound at the effects volume. The menu tests need to check these things through the same clicks a player makes, so that a wrong scene setup makes them fail.

Today the menu tests drive the scene through the play harness and mostly look at the screen text and the saved prefs. Several of them lean on behaviour that only holds because the test scene is simpler than the real one. Job 8 clicks "Button - ShopRight" and expects "Text - Tile: Diamonds", then goes left to reach Buildbox. That means the test scene opens the shop on boosts and towers and keeps diamonds behind the arrow, which is the reverse of the game. Job 6 clicks "Button - Cannon" right after opening the shop, which works only because towers sit on the first panel. Job 1 never clicks the shop at all, so nothing shows whether the level block covers it.

The cause sits in the scene setup, not in the menu scripts. The same rework shows up in the other scene code. Buttons get wired to their handlers with Calls. Common now adds one AudioSource per SoundHandler.SoundId under the SoundHandler, each with its SoundRegister. Other suites swap harness shortcuts like "press WavesHandler.OnClick" for real clicks. The menu scene probably needs the same treatment: a MenuLevelBlock over the shop button, the panels in game order, hero Use wiring, and the click sound. I then have to bring these tests in line so they hold the scene to the real behaviour.

I would rather test through clicks than call the menu methods directly, because a direct call would pass even when a button is unwired or covered. The harness already seems to report a blocked click as "(Button - Shop is covered by MenuLevelBlock)" and a click on a hidden object as "no active object Button - Use", so the tests can assert on those lines.

The edge cases decide where each script needs a level. With MaxLevelCompleted=1 the shop must be blocked. So Job 1 clicks the shop first, checks the covered message, and checks that no "Text - Tile" line appears anywhere, meaning no shop panel opened. Job 8 needs the shop open, so it gains MaxLevelCompleted=2, the value Job 6 already passes. Job 8 also changes its order: take a screen right after opening, then ShopRight to reach Buildbox. The assertions on diamonds have to look only at that first screen, which I get by splitting on "[screen]". There I check that Diamonds shows and Boosts does not, because later screens may hold the boosts panel and would hide a mistake. Job 6 adds ShopRight and a two-second wait before Cannon, matching the wait Job 8 uses for the panel slide.

For the locked hero in Job 7, after LevelUp sends the player to the store, the script clicks "Button - Use" once more. The test asserts that the harness says the button is not active and that HeroInUseTwo stays "-1". That pins both the hidden button and the fact that no hero slot got filled. HeroInUseOne stays "0" from the free hero.

The sound check goes at the end of the test that sets MusicVolume to 70 and MusicMute to 1. I find "Sound - Click" by name, the name the sound objects in Common get, and assert it is playing at volume 0.4 within three decimals. The effects volume is probably left at the value that gives 0.4. The exact volume rule needs a look in SoundHandler before I rely on it, but the test should pin that the click used the effects level and not the muted music level.